The naming test fails for check boxes that are only as wide as their box, because it requires every named check box to have text. These check boxes take their name from the label of their row and deliberately show no text of their own. The test should accept that layout and make sure such boxes stay blank.

AssertNamed walks every child control recursively. For any named Label, RadioButton, CheckBox or GroupBox, it asserts that the Text is not empty, on the assumption that the pages fill this text from the string table by name. Some rows use a narrow check box with a separate label beside it. Such a box has a name but no text, so the test reports a false failure. Simply leaving CheckBox out of the type list would lose coverage of ordinary check boxes.

I'll treat a CheckBox whose Width is 24 or less as a bare box. For that case I'll assert the opposite: its Text must be empty, so it never shows a stray caption. I'll check this before the name test, so it also applies to unnamed narrow boxes. Wider check boxes keep the existing rule. I'll also update the doc comment to explain the exception. Whether 24 matches the real width of every box-only control in the pages still needs a look.